In Html5Mode, every 404 from the inner pipeline is rewritten to the entry page, whatever the request. POST, PUT or DELETE calls to missing API routes get the HTML shell back instead of a 404. So do responses that downstream code has already begun to shape. Only plain page navigations should fall back.

Right now the middleware awaits `_innerMiddleware`. It then checks only that `owin.ResponseStatusCode` is 404 and that `_options.Html5Mode` is on. If both hold, it rewrites `owin.RequestPath` to `_options.EntryPath.Value` and invokes the inner pipeline a second time. That means a POST to a missing endpoint, or a 404 that some component produced on purpose with headers already set, gets turned into the HTML entry page. A client-side router only ever needs the fallback for GET navigations, and HEAD should behave the same as GET.

I'll read `owin.RequestMethod` and accept only GET or HEAD, compared case-insensitively. I'll also read `owin.ResponseHeaders` and require it to be empty. A 404 that already carries headers was probably written deliberately and shouldn't be replayed. I'm relying on an empty header dictionary as the marker for "nothing produced this 404 except the default". The casts assume both keys are always present in the environment, which the OWIN spec requires.

Tests should cover these cases:
- GET and HEAD 404s, in any casing, fall back to the entry page.
- POST and other methods keep their 404.
- A 404 with any response header set is left alone.
- With Html5Mode off, nothing changes.